The generated code behind the animation, orbit and time-conversion routines is hard to read because it is full of casts that do nothing. Values go through `(double)` just before `Math.Floor`, and button positions are converted to `double` and back to `int` before being assigned to another control's `Left`. Sibling files are already being tidied the same way. I want these redundant casts gone so the code reads like ordinary C#. Every routine must compute exactly what it computes today: the same angles, hour wraps and formatted h/m/s strings, and the same label positions.

Several helpers in this file wrap a `ParseOrZero(...)` result, or a quotient of two such results, in `(double)` before calling `Math.Floor`. `__main_ang`, `__main_hrs` and `__main_pai` reduce a value modulo 360, 24 and `var__main_pi2` with `x - Math.Floor(x / n) * n`. Two other routines use `Math.Floor` to split a value into whole hours and a fractional part, then scale that fraction by 59.9999. The button click handlers (`__main_buttnext_click`, `__main_buttpause_click`, `__main_buttgmnew_click`) move a label with `__main_labanime.Left = (int)(double)__main_buttnext.Left` and the same pattern for the other buttons, except that `__main_buttgmnew_click` moves `__main_laboptic`.

None of these casts changes anything. `Control.Left` is an `int`, and every `int` fits exactly in a `double`, so the round trip returns the same integer and the assignment can be plain `Left = other.Left`. The `(double)` before `Math.Floor` is probably also a no-op, because `ParseOrZero`'s result is used directly in double arithmetic elsewhere, for example multiplied by 59.9999 and divided by 15.0. I still want to confirm its declared return type. `Math.Floor` has a `decimal` overload too. If `ParseOrZero` returned `decimal`, dropping the cast would quietly switch overloads, and mixing it with `59.9999` would not compile anyway. Checking the declaration settles this.

I am only deleting the casts and not restructuring the expressions. I could replace the modulo-by-floor pattern with `%` or `Math.IEEERemainder`, but both behave differently for negative inputs. `Math.Floor` always wraps into [0, n), while `%` keeps the sign of the dividend. The floor form is what gives `__main_ang` and `__main_hrs` their non-negative results, so I leave the arithmetic alone. I also leave the string-typed variables and the `ParseOrZero`/`ToString(cul)` round trips in place. Removing those is a larger change in behaviour, because parsing and formatting through `cul` can affect precision, and it is outside this cleanup.

A few edge cases need a look. Dividing by `var__main_pi2` when it parses to zero yields infinity or NaN with or without the cast, so that stays the same. The extra parentheses left around the quotient inside `Math.Floor` are harmless and keep operator precedence exactly as before. The `(int)` truncations used to build the "D2"-formatted pieces stay as they are, because those casts actually convert double to int.

The same kind of tidying is going on in sibling files, and this file should match them. There, the other `Left` assignments lose their casts, `Color.FromArgb(Color.FromArgb(r,g,b).ToArgb())` becomes `Color.FromArgb(r,g,b)`, one `MessageBox.Show` call compares against `DialogResult.Cancel` instead of the casted integer "2", and some tick literals become `TimeSpan.TicksPerDay` and `TimeSpan.TicksPerHour`. Other files in the project may still contain `(int)(double)` or `Math.Floor((double)...)` patterns, and those are worth a search afterwards.

A test should show the outputs are unchanged. `__main_ang` and `__main_hrs` should return identical strings for positive, negative and exact-multiple inputs such as -30, 370 and 720. `__main_pai` should return identical results for a few radian values. The two hour-conversion routines should produce the same formatted hour, minute and second strings for fractional inputs. Clicking each button should leave the label's `Left` equal to that button's `Left`. A clean build is also part of the check: if `ParseOrZero` were not `double`, the `Math.Floor` lines would fail to compile or change overload, and that is exactly what I need to rule out.